The TSPL printer has three related problems. WaitForPrinterReady reports "ready" right after the first poll whenever the printer answers paused or busy (0x10 or 0x20), so jobs get sent to a printer that is not ready. Once an error state has been read, it stays stuck and is reported again even after the printer comes back ready. And the label header always turns gap sensing on, even for continuous paper with no gap. Waiting should really wait, the status should reflect the current state, and gapless media should print correctly.

In WaitForPrinterReady the loop reads the one-byte status. A 0 returns true. Any value other than 0x10 and 0x20 is stored in _state and returns false. For 0x10 or 0x20, the loop sleeps 30 ms, adds 30 to t, and then hits an unconditional return true inside the loop body. So the timeout is never used, and a paused printer looks ready after one poll. Also, the 0 branch returns without touching _state, so an earlier error stays in _state. GetLastError probably derives from _state, so it keeps reporting that old error.

The fix for polling is to drop the early return so the loop really runs until timeOut. It still falls through to the final return true when time runs out, so overall behaviour on timeout stays the same. I won't turn that into a failure here, because callers may depend on it. On a 0 reply I reset _state to Normal before returning, and I update the doc comments on _state and on the method to match. Replies of another length still return true.

For the label header, the command string hardcodes SET GAP ON. I make it a format argument: OFF when gapType is PaperGapType.None, ON otherwise. That means appending a ninth argument and using placeholder {8}.

The existing test, where the fake device always answers 0x10, would now just spin until the 60 s default timeout. It should instead reply 0x10 and then 0x00, and assert that the method returns true and that GetLastError is NoError. A test that reads an error and then a ready reply should show the error being cleared.